Item receipt import has several line-building bugs. ItemLineAddAmount is stored as the line's Cost, so a row with both cost and amount loses the cost and no amount is sent. When both link-to-transaction columns are filled, the transaction ID is dropped. Blank or "<None>" IsTaxInclude values are still treated as set. Rows sharing a RefNumber over 20 characters split into separate receipts. With gross-to-net on, later lines with no SalesTaxCodeFullName are never converted even when the receipt header has a tax code. Imported receipts should match the spreadsheet.

The importer groups rows by RefNumber through ItemReceiptQBEntryCollections.FindItemReceiptEntry, using the full cell text. On the first row the header is read, and when the user answers Ignore at the length prompt a long RefNumber is cut to 20 characters before the entry joins the collection. The next row with the same long text then searches for the full string, misses the stored entry and starts a new receipt. The simplest fix that keeps the existing prompt flow is a second lookup. If the full text finds nothing and it is longer than 20 characters, I search again with its first 20 characters. Exact matches still win, and references of 20 characters or fewer behave as before.

In all three places where item lines are built, the ItemLineAddAmount handling writes to ItemLineAddItemPart.Cost. That includes the Ignore and Abort prompt branches, the gross-to-net conversion and the plain formatted value. So Amount is never filled from that column, and any Cost set from ItemLineAddCost gets replaced. I want every one of those assignments to target Amount. The null check that decides whether to fall back to the formatted value has to test Amount too, or a Cost from the earlier column would stop Amount from being set. The guard that adds the line only if some field is set already checks both Amount and Cost, so it needs no change.

The link handling builds a LinkToTxn from the TxnID column and then, if the line ID column is filled, replaces it with one whose transaction ID is empty. I will build the second one with the TxnID value when that column exists. A TxnID-only row keeps the first branch's result. A row with only the line ID still gets an empty transaction ID, because a blank TxnID cell reads as empty and the column check falls back to string.Empty when that column is missing.

The IsTaxInclude test uses "!= \"<None>\" || != empty". That is always true, so blank and "<None>" cells go into the integer and boolean parsing. It becomes &&, in both places where the condition appears, so only a real value sets the flag.

For gross-to-net on the later rows of a group, the rate comes from the row's own SalesTaxCodeFullName, and a blank cell means no rate lookup at all. I will fall back to ItemReceiptQBEntryItem.SalesTaxCodeRef.FullName when the header has one. Then GetItemSaleTaxFullName and GetTaxRateFromSalesTaxCode run on whichever name was found. A null SalesTaxCodeRef or an empty FullName has to be guarded, and in that case no rate is looked up, as now. IsTaxIncluded still comes from the group's first row. The comments around these blocks describe the old behaviour, so they need updating to match.

Tests should cover several cases. A row with both ItemLineAddCost and ItemLineAddAmount should yield a line carrying both values, including with gross-to-net on. Both link columns filled should give a LinkToTxn holding both IDs. A blank or "<None>" IsTaxInclude should leave the flag unset. Two rows sharing a 25-character RefNumber, with Ignore chosen, should give one receipt with two lines. A later row with a blank SalesTaxCodeFullName under a header tax code should have its amount converted. One open question is that two different long references sharing their first 20 characters would now fall into one group. That probably deserves a look before relying on this.